When candles are narrower than one pixel, the chart drops the last group of merged points just before the final candle, so the area drawn before the last candle is incomplete. Stale preview open/close prices from an earlier render can also leak into a redraw. The chart should draw every point and start each render from clean values.

The loop over _curr_series_data.points computes each point straight away when stickWidth is at least 1, and also for the very last point. Otherwise it takes the else branch, which probably gathers points that share a pixel column into curPoint, tracked by oldTempX, and computes the merged point only when the column changes. On the last point the first branch runs, so the last point is computed, but whatever is still held in curPoint is never passed to CalculatePointToList. That is the missing piece of the area before the final candle. My fix is to compute and clear any pending curPoint in that branch before the current item. Clearing it matters so it cannot be computed a second time. Making a separate pass after the loop would mean duplicating how the merged point is built.

_previewOpenPrice and _previewClosePrice probably feed the merged-point or preview calculation. They are currently left over from whatever ran before, so I set both to the first point's open before the loop starts. That read assumes the list is not empty, and I still need to check whether an empty series is handled earlier. A test should use a series whose stickWidth is below 1 and check that the last merged column and the final candle both reach the list, each exactly once.